When I click on the map, a push pin or other item sitting over a shape gets picked up as the hit instead of the shape under it, so the wrong geometry and attributes come back. Selecting shapes by attribute value also crashes when a shape lacks that attribute or its value is null. Clicks should report only the shapes, and missing attributes should count as non-matching.

In MapControl1_MouseUp I take every MapItem from CalcHitInfo(e.Location).HitObjects. When a push pin, bubble or similar item lies over a polygon, it counts as a hit too, so the caller gets back data for something that isn't a shape. The shapes I care about come from MapPath source objects, so I'll keep only items whose MapLayer.GetItemSourceObject is a MapPath. That is better than excluding pins by type, because other overlay kinds are skipped as well. The empty N×2 arrays returned when nothing is hit still cover the case where only a pin was under the cursor.

In the attribute match, mapShape.Attributes[attribute].Value.ToString() throws when the attribute is absent or its value is null. Null-conditional access makes the comparison with the trimmed, lowercased value come out false, so the shape is skipped. A test should click a point covered by both a pin and a shape and check that the shape's attributes come back. It should also match on an attribute that some shapes lack and expect no exception.